When an NPC is already inside a shield, or already in titan form (not mid-transform), and picks up a shield or titan-drug item, the item only has an effect if a matching unfinished effect is still in the item list. Otherwise the pickup does nothing. Picking up one of these items while in that state should always either extend the running effect or start a new one.

Today, in the `_pk.BeInShield` branch, I loop over `m_ItemList` looking for an `ItemType.ICPShield` entry. If it is not finished, I call `AddCondition` with the new item's `TimeLong` and break. If it is finished, I remove it and step `i` back. After the loop nothing else happens. So if no live shield entry exists, because there never was one or only finished ones were pruned, the new `tICPItem` is thrown away and the pickup has no effect. The titan branch, guarded by `BeInTitan && !BeDeTitaning && !BeTitaning`, is built the same way around `NPCICPTitanDrug` and has the same gap.

I'll add a local flag in each branch and set it where `AddCondition` runs. After the loop, if it is still unset, I call `tICPItem.BeginItem(_pk)` and add the item to `m_ItemList`. I'm not putting a fallback inside the loop's else path. That path only handles finished entries and would never run when the list has no entry of that type. A flag after the loop covers both the empty case and the all-finished case in one place, and it keeps the pruning of finished entries. The `else` branches for an NPC not in a shield or titan probably already start the item, which still needs a look, so I leave them alone. Tests should cover four cases: extending a live effect, starting one when none exists, starting one when only finished entries exist (and checking they are removed), and making sure a live effect is never duplicated.